The wave loader has three faults. Pausing and then unpausing always drops it into Running, even if it is still preloading, so a pause during loading skips setup. After a reload, the list of known unit ids keeps only the newly added ids, so a later reload can create duplicate unit pools. Waves before the conditional wave can stop updating when no wave follows it, so they never finish. Unpause should restore the earlier state, the id list should stay complete, and those waves should keep running.

Pause sets _state to State.Waiting and Unpause sets it to State.Running no matter what it was before. If the loader is paused while Preloading, unpausing moves it to Running before the units are set up. I'll keep the state from before the pause in a field and have Unpause restore it. The field only records a state that isn't Waiting, so calling Pause twice doesn't overwrite the real earlier state with Waiting. The field starts as Running, so an Unpause with no Pause before it behaves as it does today. A test should Pause and Unpause during Preloading and check the state is still Preloading.

In the reload coroutine, the loop over oldUniqueUnitIds strips out ids that are already known. That way AsyncSetupUnits only builds pools for the new ones. But the list is never filled back in, so on the next reload the earlier ids look new again and get pooled twice. Right after AsyncSetupUnits finishes, I'll refill uniqueUnitIds from GetUniqueUnitIds(). The ordering matters: refilling before setup would make AsyncSetupUnits build pools for the earlier ids again. A test should check that only one unit controller of a given type (for example "Goblin") exists after loading.

UpdateRunning updates waves below current, and the conditional wave gets its own update. When conditional is past current, the waves from current up to the conditional one are skipped. Using Mathf.Max(current, conditional) as the loop bound covers them. I'll update the comments to match.